The generated menu list definitions for the HA_11_28_0301_FMR5x device model pass constructor arguments by name, and the names differ from file to file. For example, the text is passed as value or textLabel, the font as fontStyle or font, and the image as item or image. All of these calls should bind to the current ImageMenuListItem, StringMenuListItem and Font constructors, so that the device model builds and the wizard pages show the same images, texts and fonts as before.

In this file the page's items include an ImageMenuListItem and two StringMenuListItem entries, one carrying the SILConfirm_OH help text and one the WizardEmptyLine spacer. All three pass their arguments by name: item, relative and attributes for the image, and layoutIndex, value and fontStyle for the strings. Other files in the same namespace use different names for what look like the same parameters, such as textLabel and font, or attributes and image. A named argument only compiles if it matches the declared parameter name exactly. So at least some of these call sites probably no longer match the constructors they target.

I could rename every argument to whatever the constructors declare today. That would break again the next time a parameter is renamed, and it would mean getting each file's spelling right by hand. Passing the arguments by position instead depends only on their order and types. Since every call site needs the same treatment, I will convert them all the same way, including the Font calls that use isBold and textColor. The risk is order. Named arguments may appear in any order, but positional ones must follow the declared order exactly. ImageMenuListItem appears in two forms: a string, a bool and an attribute in one, and an attribute plus a DataObjectReferenceValue in the other. These are probably separate overloads. I have to keep each call's existing sequence and check it against the signature it should resolve to. The same check applies to the five-argument StringMenuListItem form with the multiline flag and the format array.

A build of the project is the first check. Beyond that, a test should confirm that each converted page still produces the same sequence of items. It should check the image reference, the NoSave attribute, a layout index of 0, the localized string keys, and the font's flags, size and colours.